The message details screen does not reliably show its rows. Sender, subject, recipients, date and attachments are built from inflated templates and moved into the screen, but a row that still belongs to its template cannot be placed in another container. The row then probably goes missing or the screen fails. Reply and Reply All are also wrong: the sender is added as a recipient with values in the wrong fields, so its service and send mode come out wrong. I want every detail row to appear each time the screen opens. A reply should address the sender by email with send mode To, or as an internal recipient when that branch applies.

Each detail section of this fragment works the same way. It inflates a component template, finds an inner LinearLayout such as linearLayout_Item_ComponentDialogDescriptionText, linearLayout_Item_ComponentDialogDescriptionTextWithExpander or linearLayout_Item_ComponentDialogAttachments, fills it, and passes it to AddView on the matching container: Senders, Subject, Recipients, Date or Attachments. The inner layout still belongs to the template it was inflated in. Android rejects adding a child that already has a parent. Each section catches Exception, so the failure is probably swallowed and the row just goes missing.

The fix I'm making is a detach right before every AddView. I cast the row's Parent to ViewGroup and, if it isn't null, remove the row from it. When Parent is null the null-conditional makes the call a no-op, so fresh views behave as before. The container's RemoveAllViews call runs before the detach and stays put. That matters in the Recipients paths: one appends rows without clearing, and the expander path clears first. Detaching never touches the target container's other children.

The layouts suggest another option: inflate only the row, or inflate with attachToRoot false and add the template root. But the code deliberately takes the inner layout and leaves the rest of the template unused. Changing that would mean reworking each template and its FindViewById lookups. The detach is local and easy to check by eye. The same pattern is needed in the storage details fragment, the draft editor and the folder entry details fragment, so all of them get the identical guard for consistency.

The second problem is in the Reply and Reply All branch. rcptMode is set from Comm_SendModes: Extern when checkHasExternalUsers_ is true, otherwise Originator. It is passed into CreateNewBaseRcpt in the position that holds the recipient's service. The last argument is (int)NumberModes.AverageOneChacterToOneLetter, which has nothing to do with a send mode. So the sender recipient gets a send-mode value as its service and a numbering value as its send mode. I keep the branch exactly as it reads. The true case becomes Client_CommServices.Internal with an empty name. Otherwise it becomes Client_CommServices.Email, with name set from SelectedMessage.Sender. The last argument becomes (int)Comm_SendModes.To. I also rewrite the comment to say which value feeds the service and which the send mode. I still need to confirm the parameter order of CreateNewBaseRcpt in the editor view model so the two values land where I think.

Along the way I tidy the using block. I alias Action and Environment to their System types, because with the Android namespaces imported those names are probably ambiguous. I drop the usings that no longer supply anything: Localization, the two Adapters namespaces, DataUtils, Enums.BusinessObject and DocumentAppUtil. If any of them still feeds a symbol, the compiler will say so and I put it back.

A test should open message details, leave and resume it, and check that each section holds exactly one row per item, with no missing sender, subject, date or attachment row. For recipients it should cover both the plain path and the expander path. For replies it should check the sender recipient both ways. With checkHasExternalUsers_ false, it should have service Email, send mode To and name equal to the message's Sender. With it true, it should have service Internal and an empty name. It should also confirm that Reply All still adds the other recipients after the sender.